The private helper in ArrowAnimation that checks for a cached ball-arrow sprite is misspelled as "Chached". The typo makes the code harder to search and read, and it clashes with its correctly spelled sibling, HaveCachedArrowSprite. It should be spelled "Cached", with no change in behaviour.

ArrowAnimation has a private bool helper, HaveChachedBallArrowSprite, which returns false when ballArrow is null. Start() and Init() call it before setting _ballArrowSprite.alpha to 0. The method next to it is spelled HaveCachedArrowSprite, so a search for "Cached" misses this one. The name also reads as a different concept. This is the same kind of naming cleanup that probably goes with the renames of arrow2 and tempMetersFromCenterLine elsewhere. I only rename the method to HaveCachedBallArrowSprite and leave its body and both call sites' logic alone.

Because the method is private, the compiler catches every reference inside the class. Still, a string-based lookup such as SendMessage or Invoke would not be caught, so I should search the project for the old spelling to make sure none exists. Nothing about alpha handling changes. A test only needs to confirm the class compiles. It should also check that Start() and Init() still zero the ball-arrow alpha when ballArrow is set and skip that step when it is null.